The multi-PO pre-receiving process cannot be built from the warehouse work context, so its container, receipt, owner and SKU services are never set up. A changed SKU rule is also never announced to other systems after the save commits.

Today the process keeps a receipt, a SKU rule and, probably, fields for the work context and its services. Init goes straight to containerService, but nothing in this class assigns those fields. I want a constructor that takes IWmsWorkContext, keeps it, and resolves CustomizedContainerService, CacheReceiptRelatedData, CacheOwnerInfo and ISkuService from it. That matches how sibling processes such as MergeLpnTaskFeedbackProcess and ABCAnalysisService get their dependencies.

For the notification I resolve MessageTool and call SaveUdfPostEventLog with isDbInsert set. This queues the event in event_log so it is sent after the commit, not during the transaction. The payload is skuRule, keyed by its SKU_ID. No dedicated event name is shown in this tree, so I use nameof of this process. SendMessage assumes skuRule is already loaded, because a null rule would fail on SKU_ID, so callers must invoke it only after the rule has been read and changed. A test should check that construction resolves each service, and that SendMessage writes one post event carrying the process name and the rule's SKU_ID.